The test for AlvoZoApplication's command-line handling reads the application's fields straight off the object: the project path, model, start and target vectors and the image number. Those fields are private instance state that the test assembly cannot reach, so the test no longer builds. The test should go on checking the same things without any production field being made more visible just for testing. Those things are what a project URI with start and target queries yields, and what a model file followed by view and target arguments yields.

Right now StartTargetAndViewArgumentsAreReadIntoTheirVectorsAndImage runs the parser through Process and then reads app._strProject, _vecStart, _vecTarget, _strModel and _iImage directly. That only works if those members are visible to the tests. They are non-public instance fields on AlvoZoApplication, so the direct reads fail. The neighbouring tests now compile against AlvoZo.exe rather than AlvoZo.dll, which suggests the assembly's shape changed and whatever exposed these fields probably no longer applies.

I could make the fields internal or public again, but that widens the application's surface only for a test. The test already calls the non-public processing method through reflection inside Process, so reading the fields the same way fits the file. I'll write a small generic helper that looks the field up with BindingFlags.Instance | NonPublic on AlvoZoApplication and casts the value to the expected type. The cast has to match exactly, since unboxing needs it: _iImage as int, and the vectors as GeoVector3. A renamed field would make GetField return null and the test fail with a null reference, not a clear assertion. I accept that for a test. While here, I'll write the expected vector components as doubles, such as 2.0 and 3.0, so they plainly read as double coordinates.

The assertions themselves stay the same. The project URI must give "/data/city.p3dp" as its path, with start (1.5, 2, 3) and target (4, 5, 6.25). The second call, with the model plus "view=12" and "target=7,8,9", must set the model URI, image 12 and that target. It must also leave _vecStart equal to GeoVector3.Empty, because this call gives no start.